The MPEG header code spells out its 4-byte header size and its 6-byte size with CRC as bare numbers, at least as `4 + 2`. The frame buffer repeats the 4. The same habit shows in the Ogg page parsing and in the default volume. I want these sizes named once and reused, so the length checks and the header-length assignment can't drift apart.

Right now the header parser sets HeaderLength to 4 or 4 + 2 depending on whether the CRC-protected bit is clear. TryCheckHeader repeats the same arithmetic: it checks `span.Length < 4` first, then `span.Length < (4 + (isCrcProtected ? 2 : 0))` before the CRC bytes at indices 4 and 5 are read. The frame buffer has its own 4 in its minimum-size check and in its scan bound. Nothing ties these together, which is why I'm pulling the 4 and the 6 into two named lengths on the header, MinHeaderLength and MaxHeaderLength. I prefer two named lengths over a single base plus a CRC size. Every use site wants one of the two totals, and the ternary then reads as "protected needs the max, otherwise the min".

The behaviour must not change. The comparisons stay strict less-than, and the frame buffer loop still ends at `span.Length - 4` while referring to the header's minimum. Its comment still says 4, which is still accurate. The Ogg reader's 27 and the volume default 0.4 get the same treatment in their own places. For tests, I'd pin down NotEnoughData for 3 bytes, and for 5 bytes of a protected header. I'd also pin HeaderLength as 6 with a CRC and 4 without.